When the log file cannot be written (for example, the storage is full), reporting the write error triggers another log write. That write fails again, so the logger recurses instead of reporting the error once. Separately, a failed log compression must not delete the logs it was meant to archive.

The write path in OutPutLog catches IOException and calls LogException. That calls Debug.LogException, which raises Application.logMessageReceived, and that re-enters OutPutLog. If the file keeps failing, each report produces another failure, and the logger recurses. Wrapping the call in a reentrancy flag would also work. Unhooking OutPutLog from logMessageReceived around the LogException call is simpler and keeps the error visible to other listeners. I re-hook it right after, so that once storage recovers, logging resumes. In the compression coroutine, after yielding the async handle, the code goes straight on to delete the log files. If compression failed, no archive exists and the logs would be lost. So I check that logZipFilePath exists and yield break when it doesn't.

A test should point the exception log at a file that cannot take writes, such as a symlink to /dev/full. It should then call LogManager.LogException once and assert that an outside listener sees exactly two messages: the "No space left" error first, then the original message. After the link is restored to a normal file, a further LogException should land in the file, which proves the hook came back.